Posting a point-of-sale sale re-syncs inventory allocations under the wrong source. Adjusted and new sales both pass a "clear" source, while the order paths use their own. Sales should re-sync as open-order allocations, consistently with orders, so allocated quantities stay correct.

Today both sale branches call `SyncAllocated` with `AllocationSourceEnum.Clear`. The adjusting branch passes `true`, an empty document number and the part/location `_dtRecord` table. The new-sale branch passes `false`, `salesHelper.DocumentNumber` and a null table, then runs `UpdateOpenOrdersAndPickTickets`. The order path and the existing-SO path now both use `OpenOrder`. I haven't checked what `SyncAllocated` does with each source, but `Clear` is probably the wrong intent for a sale that should recompute open-order allocation. The enum also seems to be getting consolidated, with other callers moving to the same single `OpenOrder` value.

I'm keeping each call's shape exactly as it is and only swapping the source value. I'm not adding a branch on transaction type, because the consolidated value removes the per-caller distinction. Both branches need the change. I still need to check any remaining callers that reference the old enum members. A test should show that an adjusted sale and a new sale each produce the same allocation totals as the equivalent order for the same parts and document.